The client has no way to reach the server's TM repository service. That leaves the job that sends a server TM to the repository unable to start the export and get the import session back. The client needs to obtain that service from a server URL, the same way it obtains the other server managers, so that the "add TM to repository" flow works.

This class already provides one-line static accessors, such as GetServerLTManager and GetServerTranslationMemoryManager. Each takes a server URL and an optional RemotingGuiBehavior and passes both to the generic get<T>. No accessor exists yet for IServerTMRepoManager in RentaZo.Networking.Common.TMRepository. The client job that adds a TM to the repository needs that service to run the server-side export and receive an AddTMToRepoJobResult carrying the ImportSessionId. I add one more accessor of the same shape and put it next to the other server managers. I could have had the caller build its own remoting proxy instead, but that would skip the shared GUI-behaviour handling in get<T>. I fully qualify the type name so I don't add a using directive that might clash with other names.

Two things still need a look. The interface must be registered on the server side, and probably also wherever get<T> resolves its endpoints. I should also check that the result type is serializable across remoting. A test should confirm that get<T> returns a working proxy for this interface for a given URL and honours the guiBehavior that is passed in.